Two lobby server callbacks only write a log line and drop their data. After a player changes avatar parts, the client does not record which parts are now attached, and an open closet screen is never told the change worked. When the server reports a new story count for a library entry, the character's story count is not updated. Both should update client state so the UI matches the server.

At present, `ScChangeAvatarPartSucc` and `ScUpdateStoryNum` in `LobbyServer` only call `Logging`. The server's confirmation carries real data, the attached part IDs and a story number for a library ID, but nothing keeps it. The fix is to send that data into the model. For the avatar-part success, I update the player's avatar parts inventory from `attachIds` through `Player.Instance.Avatar`. Then I tell the closet UI, but only when `AvatarClosetController.Instance` is not null, because the success can arrive after the closet has closed or when it was never opened. For the story count, the server sends a library ID, while the avatar tracks stories per character. So I look up `Library.ID(libId).CharactorId` and pass that with `num`. If a libId has no known entry, that lookup needs a check to see how it behaves.

The avatar-side methods that take these updates, and the closet controller's handler, probably have to be added or checked in the other classes. The data server's story-content callback is getting similar treatment so that it feeds `Story`. Tests should confirm that a part-change success updates the inventory both with and without a closet instance, and that a story-number update reaches the right character.